The HTML reports (the sales and analysis tables saved from several windows) display Polish letters wrongly on some machines. Each page declares windows-1250 as its charset, but the file content is written in whatever the machine's default encoding is. So ą, ę, ł, ż and the rest only come out right when that default happens to match. Every HTML export should be written in the charset the page declares, on every machine, so a browser shows the text correctly. Excel exports and other non-HTML outputs are out of scope.

Every HTML export here builds the page as one string (plik) and writes it with a StreamWriter opened with System.Text.Encoding.Default. That covers zapiszHTMLLP1, zapiszHTMLLPDpD, zapiszHTMLLPTotal, zapiszHTMLUC1 and zapiszHTMLUCDpD, plus the first writer in this form. Encoding.Default depends on the machine. On .NET Framework it is the system ANSI code page, which is windows-1250 only on Polish-configured Windows. On newer runtimes it is UTF-8. The pages declare windows-1250, so the bytes and the declared charset can disagree, and Polish characters then turn into mojibake. The same pattern appears in several other export classes in AnalizaSprzedazy, and they all need the same fix.

One option is to keep Encoding.Default and change the declared charset to match it. That still leaves the output depending on the machine, so I would rather pin the writer to the declared code page. I want that name to come from one shared place, Lang.windows, rather than a literal repeated in every writer. I should confirm that it holds the same windows-1250 value the headers use. I also need to check whether the runtime needs a code-page provider registered for GetEncoding to resolve that name. Two limits remain. Characters outside windows-1250 will be written as replacement characters, which is acceptable for Polish report data. Some writers use using blocks and others call Close by hand, and I am leaving that disposal style as it is.

The export test helper currently reads every saved file except xlsx with File.ReadAllText and the default encoding, which would hide the problem or misread the new output. For .html files it should read explicitly as windows-1250. Other non-xlsx files keep the plain read, and xlsx still returns null. The tests should then assert that the Polish letters in a report come back intact when decoded with the declared charset. That ties the check to what a browser will actually do with the file.